The KV/SR grid code no longer compiles against the shared column and mode enums. The skeleton grid control and the SR price recalculation (ObjDataSR.OsetritZmenuCeny in 029) refer to columns and modes by names the enums do not define: for example SloupceKV_Ext._Editovatelne_ObecneCislo, the price and "zaniklo" column names, the 029 names Oc, Oc_SR_D, Zaklad, SA, C, ZakladPrace and ZakladMech, and the mode names KV and SR. Those names should resolve to the existing column indexes and modes, so the KV/SR screens build again and edit the same cells as before.

Right now the editable-value enum (probably SloupceKV_Ext) has only Znacka, InfoCislo, Vzorec and CENA = 3. The SR column enum ends at OC_mena, OC, Marze, NC = 7 and Zaklad1–Zaklad3 = 8–10, and TypKVneboSR has only RezimKV and RezimSR. The callers were written against other names, and that is why the build breaks. The grid control now compares col against SloupceKV_Ext._Editovatelne_ObecneCislo. The recalculation in 029 uses Oc/Zaklad style names, and other code uses plain KV and SR. The names differ but describe the same physical columns, so the fix is a mapping. No new columns are needed.

I'll add enum members that alias existing values rather than renaming or renumbering. Renaming would break every current user of OC_mena, NC, RezimKV and the rest. New numeric values would move grid columns. The mapping follows the comments: _Editovatelne_ObecneCislo maps to CENA. The six prices maps to OC_mena, OC, NC and Zaklad1–3, and the editable GB price maps to Marze. For 029: Oc maps to OC_mena, Oc_SR_D to OC, Zaklad to NC, ZakladPrace to Zaklad2 and ZakladMech to Zaklad3. SA and C take the remaining two, Marze and Zaklad1. I'm less sure about that last pair, so the callers in 029 need a look. I'll also add using directives for AspeShared.Vypocet_KVSR.KV and SR, because the shared datasets such as SR_Dataset live there. Several other files that use these types need the same usings.

Aliasing has edge cases. Enum.GetName and ToString on an aliased value may return either name, so any code that maps columns by name string probably needs a check. A switch that lists both an alias and its original as case labels will not compile. A test should pin the integer equalities, for example (int)SloupceKV_Ext._Editovatelne_ObecneCislo == 3, Oc == OC_mena and ZakladMech == Zaklad3. It should also check that TypKVneboSR.KV == RezimKV.